The workspace search palette shows member hits without their insights or usage counts unless those were already known from elsewhere, so a search result is missing information the palette can display. It also shows results as of the moment it opens: if the member index or the settings are still loading, their hits never appear until the user types again. The palette should ask for the insights and usage counts of the hits each search produces, without piling up work across keystrokes. It should also refresh itself once the members and settings become available, so the results are complete without further input.

Right now showSearchPalette builds a SearchPaletteViewModel whose search delegate just calls searchPaletteResults with the symbols, members, recents, pages, commands, settings and the caches knownInsights, knownCycleNames and knownUsages. Those caches are only read during the search. Nothing fills them for the hits a search has just found. After the window is shown, palette.Refresh() runs once, and members and settings are evidently tasks that may still be pending. If they finish later, nothing searches again.

For the first gap, I want to wrap the delegate. It runs searchPaletteResults, then fires off RequestInsightsAndUsagesAsync for the flattened hits of all groups, passing the same caches plus a per-palette dictionary of DeclarationStaticAnalysisViewModel keyed by the (int, int) pair, and returns the result unchanged. Passing the search's own cancellation token matters, because a new query cancels the previous one and so drops its pending analysis. Usage counting is expensive, so it waits for a 1 s pause and is capped at 5 s. The helper is not awaited but assigned to a discard so the search stays synchronous. The analyses dictionary lives outside the delegate so it survives between queries. I still need to check that the helper only touches it from one thread, since it is a plain Dictionary, and that it is tolerant of cancellation without faulting unobserved.

For the second gap, I could make searchPaletteResults await members and settings, but that would block or slow the first search. Refreshing after completion is simpler. I capture TaskScheduler.FromCurrentSynchronizationContext() right after showing the window, which is on the UI thread. Then I add ContinueWith continuations that call palette.Refresh() on that scheduler. If a task is already complete, the continuation just triggers one extra refresh, which is harmless. A faulted task also triggers a refresh, which is fine since the search must already cope with an unready task. The XML summary should be updated to describe both behaviours.

Tests should pin down three things. A palette opened while members are still pending shows member hits once they complete, without new input. A second query cancels the first query's insight and usage requests. Usage counting doesn't start before the pause.